In the record data list, changing the device page or the media page does not reliably refresh the list. The page procedures wait on App.DataChangePageNo and App.DataChangeMediaPageNo, which nothing in the program sets. They also use names the program does not have. Pressing a page button should load that page's records or media, the way the CSV and PDF lists already do.

Today the PageNo and MediaPageNo setters update their backing fields only when the value changes, then call MovePageProc and MoveMediaPageProc. Those methods poll every 5 ms until App.DataChangePageNo or App.DataChangeMediaPageNo leaves Numbers.NoPage. There is no upper bound, and nothing in the program sets those values, so probably the refresh never happens. They also rely on Numbers, IsPageBtnClickedEventHandler and OnLoaded, which this program does not hold. I will move both methods into a file that stays out of the build and point the setters at paging methods that use the program's own members, as UctlCsvList and UctlPdfList do. The existing SetPaging and NextPage in the excluded file are close, but NextPage compares against MainViewModel.MediaSelect.Local, which does not exist. So I will test MediaSelectType against MainPageViewModel.SelectMediaTypeEnum.LocalDrive instead, and shrink that file's header comment to cover only EventAfterLoaded.

Order matters. RecordDataPageNo must be set before UpdateRecordDataInfos(true, false), so the refresh reads the new page. For media, a local drive ignores pageNo and reloads through UpdateMediaList(CopyDestination, false). Remote media goes through UpdateFTPMediaList(pageNo). Both new methods are async void, so fast presses can still overlap. In Copied mode the code writes _MediaPageNo directly and skips NextPage, and the comment there needs the new name. Tests should pin down four things. A new PageNo sets RecordDataPageNo and triggers one refresh. Setting the same value does nothing. MediaPageNo calls UpdateMediaList for a local drive. Otherwise it passes the page number to UpdateFTPMediaList.